The car-rental client (001) now has screens for cars, their owners and holders, client price lists, and client files and photos. The service does not answer their requests yet. It has no routing for the car data sources or the car, owner, holder and client file/photo grids. The client's "Update" names for client and contact edits are not recognised. For any of these the dispatcher returns null, so the screens stay empty or fail. Excel export from the car-rental overviews also breaks, because those screens send only their filter and no screen name.

The query dispatcher is one large switch on DataSourceNameQuery. Each case hands the response and inputParameters to an internal service. An unknown name falls through and returns null instead of an error response, so callers have to check for null. The car-rental client sends names this switch does not know: CarDetail, CarInsert, CarUpdate, the owner and holder Detail/FillNew/Insert/Update/Delete family, and the client price-list fill and update calls. Every one of these currently comes back null. The client also calls ClientUpdate and ClientContactUpdate where BriraTro's own forms call ClientEdit and ClientContactEdit.

For the two update names, I am not writing new handlers. They do the same work as the edit cases, so I stack each one as an extra case label above the existing edit case and let it reach ClientInternalService.ClientEdit or ClientContactEdit. Those methods still need to cope with the car-rental form's field names. That is probably the job of the Field helper in the client service, which returns the value under whichever of several keys is present. The car operations all go to CarInternalService. Owners and holders differ only in table, key column and client column. So the service exposes Owner and Holder CarLink descriptors, and I pass one into a shared LinkDetail/LinkInsert/LinkUpdate/LinkDelete method. That replaces ten near-identical methods. The cost is a readable but repetitive block of cases, one per data source name.

Grids take two paths: a count command and a page command. Both switches need the same new cases, or the total and the pages will disagree. ClientFileGrid and ClientPhotoGrid both map to ClientInternalService.GetCommandForClientPhotoGrid. CarSummary maps to GetCommandForCarSummary. ClientOwnedCarsGrid and CarOwnerGridByWhere share GetCommandForCarLinkGrid with Owner. ClientHoldedCarsGrid and CarHolderGridByWhere share it with Holder. I keep the isCount flag true in the count switch and false in the page switch, matching the existing cases. I need to check that those builders accept both the client-tab parameters and the "by where" filter parameters, since I route two names to each.

The export path appends a string to inputParameters, probably to name the export. The car-rental overviews send only their filter dictionary. When the list is empty, or its last element is not a string, I append datasourceName.ToString() before the export row is inserted. A string in last position is left alone, so existing callers that already send one keep the same behaviour. A caller whose filter itself ends in a string would be taken as having a name, but the overviews send a dictionary, so that probably cannot happen. The XLS export switch elsewhere also needs CarSummary and ClientSummaryXLS entries. Without them the generator would find no command for these screens.

Beyond this dispatcher, the matching enum members have to exist in DataSourceNameQuery and DataSourceNameGrid. CarInternalService itself has to exist, along with its code lists. The client summary also needs the new text and list filters that the car-rental ClientSummaryView sends.

Tests should pin down several things. Each new query name must reach a service method and not come back null. ClientUpdate and ClientContactUpdate must behave exactly like their Edit counterparts. For every new grid, the count and the page must come from the same builder with the same link, so the row totals agree. A ClientOwnedCarsGrid request must hit the car_owner table, never car_holder. An export started with only a filter must get the data-source name appended. An export whose last parameter is already a string must not get a second one.